The generated table definitions in the Doctor model set index types through the `IndexType` enum, which ties them to `FentaTro.Common.Model`. We want these table definitions to build without that reference, while still recording each index as clustered or non-clustered exactly as before.

Each table class imports `FentaTro.Common.Model` only to write `IndexType.Clustered` or `IndexType.NonClustered` in its index definitions. The other properties (`IsUnique`, `IsPrimaryKey`, `Columns`) are plain values. Dropping the using directive leaves the enum references as the only thing that breaks. I could redeclare a local enum, but a second enum with the same name would drift from the shared one. Writing the numeric codes directly is simpler: 1 for clustered and 2 for non-clustered, with the primary keys taking 1.

Those numbers must match the values the shared enum used, so I still need to check that. The `IndexType` property on the index definition type also has to accept an integer, and that type probably needs adjusting elsewhere. Many table files follow the same pattern, so all of them need the same edit. A test should load a few tables and confirm their primary keys still read as clustered and their other indexes as non-clustered.